Collapsing a node that has exactly one child in the tree list leaves the control frozen. After that it no longer repaints or responds properly, because the batched update that starts before the collapse is never closed. Collapsing such a node should work like any other collapse, and the tree should redraw normally afterwards.

Right now treeList1_BeforeCollapse calls e.Node.TreeList.BeginUpdate() whenever the collapsing node has exactly one child. Nothing pairs that with EndUpdate, so the control's update lock count only grows. After the first such collapse, painting stays suppressed. I won't drop the BeginUpdate: it was probably put there to avoid flicker when a node with a single child collapses, and I want to keep that benefit. The fix is to close the batch in an AfterCollapse handler that uses the same condition, e.Node.Nodes.Count == 1. I then wire it in the designer initialization next to the BeforeCollapse subscription, using NodeEventHandler.

The main edge case is whether the two checks can disagree. If the child count changes between the two events, or if the collapse is cancelled so that AfterCollapse never fires, the calls stop balancing. I need to check whether anything in this form sets Cancel in BeforeCollapse or changes the child list during a collapse. A test should collapse a one-child node several times and confirm that the tree repaints and that the lock is released each time. It should also confirm that collapsing nodes with other child counts never touches the update state.